The teleport script is cluttered with redundant accessor chains. It calls `.gameObject` on entries of `generatedMaps` and `generatedCameras`, calls `.gameObject` on `camera`, and repeats `.transform` on values that are already transforms, as in `currentObject.transform.transform.GetChild(i).transform.position`. This makes the map- and camera-switching logic harder to read and suggests the types are other than they are. I want these chains trimmed so the code reads plainly. Teleporting between maps, switching cameras, setting the Cinemachine follow target and opening exit doors must behave exactly as they do now. Similar cleanup is wanted across the other gameplay scripts.

In `Teleport`, the entries of `generatedMaps` and `generatedCameras` are used as game objects. `currentObject` is declared as a `GameObject`, and the cameras are toggled with `SetActive`. So `.gameObject` on them just returns the same object. `camera` is handled the same way, so it is probably a `GameObject` field too; I need to check its declaration. If it is a `Camera` component, calling `SetActive` on it directly would not compile. `Transform.GetChild` already returns a `Transform`, so calling `.transform` on its result, or on `currentObject.transform`, adds nothing.

The fix is purely mechanical. I drop `.gameObject` wherever the receiver is already a `GameObject`, and drop `.transform` wherever the receiver is already a `Transform`. The branches stay the same. When `currentMap` is -1 and `i` is 1, the script switches from the first generated camera to `camera` and moves to child 2 of `Level0`. Otherwise it switches cameras by `currentMap` and `currentCamera`, moves to child `i` of the current map, and checks `enemiesInMap`. `ExitAproval` and `BossExitAproval` still take child 3's `HingeJoint2D` and set the motor speed. I could go further, for example by caching the `RandomObstacleGeneration` or `CinemachineVirtualCamera` lookups instead of calling `GetComponent` each time. That would change when components are resolved, though, and I want this pass to be behavior-neutral.

The same style of cleanup also applies to `RandomObstacleGeneration`, which has `spawnPoint.transform.rotation` and a `while (1 > 0)` loop, and to `BulletController`, which has `col.gameObject.transform.tag`. Any tests should check that teleporting from the starting level and between generated maps activates the same cameras and places the player at the same child positions. They should also check that exit approval still drives the door hinge motor. The main risk is a field whose type is not what I assume, and the compiler will catch that.